When an admin saves or updates a course message containing an apostrophe, the stored and displayed text shows it doubled (for example "don''t"). Messages should be saved and shown exactly as the admin typed them, apostrophes included, for both new and edited messages.

Right now the save handler trims ckdesc.Text and replaces each single quote with two before passing it to mh.AddMessage. The "Update" branch does the same before mh.UpdateMessage. Doubling quotes only makes sense when the text is pasted into a SQL string. The message helper probably now passes the description as a bound value, which I still need to confirm. If it does, the doubled quotes are stored literally. The fix belongs in this page: pass the trimmed text unchanged. Undoing the doubling inside the helper would hide the problem, and other callers might still pre-escape.

I need to check other pages that call AddMessage or UpdateMessage, and any other code that does the same Replace before calling helpers that were changed the same way. Rows saved earlier may already hold doubled quotes. When one is loaded into ckdesc for editing and saved again, it keeps them unless the data is cleaned up. A test should save a message with an apostrophe, update it with another, and check that the stored text matches the input each time.